The JIT invoice search ignores the shop selected by the user. Picking a specific shop still returns JIT invoices of every shop, so the list cannot be narrowed to one store. Choosing a shop should return only that shop's invoices. Leaving the choice empty or at "---" should still return all of them. The existing JIT test also needs tightening. It should prove that a status change reaches the shop's own database, and that a detail line is stored under the invoice's real id. A total written with a decimal comma, such as "28,5", must be kept exactly in both the central and the shop database.

In `getFattureJit`, when a shop name other than "---" or empty is passed, the method looks it up with `dammi_dati_centroByNome` and stores the result in `elenco_negozi_by_nome`. The comment next to that lookup says plainly that the shop list chosen there is not used anywhere else in the method. The WHERE clause is built only from the document number, dates, state and `ragionesociale`. So passing "NEGOZIO2" returns the same rows as passing nothing, and that is the bug.

The fix that the method itself points to is to use the list it already fetches. I will append `find_in_set(idcentro,@centri)` to `strWhere`. It joins with "where " or " and " depending on whether earlier conditions exist. `@centri` gets the comma-joined `numcodice` values of `elenco_negozi_by_nome`. A single parameter with `find_in_set` keeps the query parameterised, and the number of shops can vary without building an IN list by hand. The obvious comment also needs trimming so that it no longer says the list is unused. One edge case needs care. When no shop is selected, the query must still return everything, so I need to confirm that `elenco_negozi_by_nome` defaults to all shops in that branch. If it were empty, `find_in_set` would match nothing, and every unfiltered search would come back blank. The existing assertion that filters only by ragione sociale and the "PAGATO" lookup with an empty shop both depend on that default.

The test should pin this down from both sides. The FJ100 invoice is inserted for NEGOZIO1. Filtering by "NEGOZIO1" must give exactly one row, and filtering by "NEGOZIO2" must give none. I am also switching the test's ragione sociale to "NEGOZIO 1 SRL", which is probably the name the fixture data uses elsewhere, so the data stays consistent with the shop.

The rest of the test is weaker than it looks. After `modificaStatoFatturaJit`, it only checks the central database. I want an assertion that `negozio1` also shows "PAGATO". `inserimentoDettagliFattureJit` is currently called with a fixed "55" as the order code and a whole-number total. I will pass the real invoice id and "28,5" instead. Then I will read `totale` back from `dettagli_fatture_jit` in both `npuntocassa` and `negozio1` and expect 28.5. That catches a lost decimal or a detail row that never reaches the shop. If either check fails, the insert or update path will need a closer look too.